The application can find devices over a serial port, but it has no working way to find one over Bluetooth LE. We want a search that listens for nearby BLE devices that look like ours (the Кактус family), tries to connect to each new one in turn, and ends when the user stops it or after a fixed time. Searching must not hang when no adapter or device is present. This matters because users are moving to Bluetooth and currently have no dependable way to pick up a nearby unit.

This window class handles device discovery and lists found devices through mainPageModelView.addDevicesData. I want BLE discovery built on advertisement listening. Helpers for filtering, stop checks and connecting probably already exist or come with this work: IsZalsariaBleCandidate, IsBleSearchStopped, TryConnectNativeBle and a small NativeBleFound holder with Mac and Name. I still need to check how each one behaves. I need Windows.Devices.Bluetooth.Advertisement for the watcher. Unused usings for Zalsaria.States, ToolsForm and Controls.UCPanels can go. Modbus.MemoryMap.MemoryMapDevice is needed because types moved there. The explicit (int) cast on dev.AddrMb in the addDevicesData call suggests AddrMb's type changed in another file. I should confirm no address value gets truncated.

I could use DeviceWatcher from Windows.Devices.Enumeration, which is already imported, but advertisements arrive sooner and carry the raw address. I could also connect inside the Received handler. That would block the watcher's callback thread and could start several connections at once. Instead, the handler only filters, deduplicates and enqueues into a BlockingCollection. The searching thread takes items with a 200 ms timeout and connects one at a time. The timeout keeps the stop flag and the deadline checked even when nothing arrives. Active scanning asks for scan responses, which is where LocalName often comes from.

Edge cases: Received can fire concurrently, so the seen HashSet is locked. A MAC that fails once is not retried within the same search. Start can throw when there is no adapter, so I catch the exception, log it through Logger.Error and return. Stop goes in a finally block and swallows its own exceptions, because it may throw after a failed Start. When the BleScanSeconds deadline (10 seconds) passes, candidates still queued are dropped. A single slow connection attempt can also push the search past the deadline, since the deadline is only checked between attempts.

Tests should check four things. A repeated advertisement from the same address is tried only once. Non-candidate addresses are never queued. Setting the stop flag ends the loop within about one 200 ms wait. The search ends by itself after the deadline. A failed Start is logged, and Stop still runs without raising. I also want to confirm that the AddrMb cast gives the same address in the device list as before.